The canvas control's painted border takes its color from the theme's popup-window border definition. The control is combo-like rather than a popup, so it should follow the theme's combo border. Otherwise it looks inconsistent with the other combo controls whenever a theme changes border colors.

In OnPaint, after calling the base, the code checks that ElementContainer and its Theme are non-null. It then sets BorderColor from Theme.GetBorderDef(ThemeBorderDefs.PopupWindow).Color. Next it clears to white and draws a zero-width pen using ThemedColors.PopupBorder. The theme lookup is the only theme-driven part, and it points at the wrong border definition for this control. I am switching the enum member to ThemeBorderDefs.Combo. I am not adding new properties or reworking the paint, because three of the other files make the same kind of narrow fix by retargeting theme keys (Panel instead of Form, Panel instead of Body, Document instead of CanvasBackColor).

The null guards stay as they are, so with no container or theme, BorderColor keeps its current value. I will leave the pen's ThemedColors.PopupBorder alone, though it probably deserves a look to see whether it should follow BorderColor too. A test should paint with a theme whose Combo and PopupWindow border colors differ and check that BorderColor matches the Combo definition.